Once the advent calendar has been opened and closed, tapping its button again does nothing. It should reopen every time. A tap made while the pictures are still loading should still be ignored. The existing five-second click block after opening a door should also be covered by a test, so that neither behaviour breaks again unnoticed.

CalendarManager keeps the running load in actualLoadTexturesCoroutine, and OpenCalendar starts a new load only when that field is null. The coroutine clears the field at its end, and the caller assigns it the result of StartCoroutine. Once both pictures are cached, LoadTexturesCoroutine never yields, so it runs to completion inside StartCoroutine. It nulls the field, and then the assignment stores a non-null Coroutine that has already finished. From then on OpenCalendar always sees a "running" load and opens nothing. The LoadCalendar path has the same assignment pattern.

I could null the field after the assignment, or check whether the pictures are cached first. Both are fragile. A simpler fix is a plain bool that the coroutine sets to true on entry and false at the end, with no assignment from the caller, so the order no longer matters. A tap during a real download still sees true and does nothing. The tests should pin two things. First, opening and closing the calendar twice through GUIAdventCalendarButton works each time. Second, after a door opens, CalendarManager.ClicksBlocked is true and clears within one frame step of five seconds.